The save/load test helper that plays the first French map and saves into slot 1 currently wounds an infantry squadron at the start of turn 2 and checks that unit's state in the saved game. The test should wound the light artillery instead and assert its saved line: position, strength out of its maximum, level and action points. This makes the saved game cover a unit type other than infantry, so the round trip through the save file pins down artillery state too.

Today `PlayAndSave` plays turn 1 through the host (sappers into the headquarters, an infantry forward) and waits for turn 2. It then takes the squadron named "Infantry_FR_1.3" and calls `EndAttack(true, 2)` three times, so the wound goes through the game's own fight code. It checks the dump for "unit FR Infantry case 1.3_Plain-Summer-0 strength 4/10 level 1 ap 3/3", checks the garrisoned headquarters, and saves into slot 1. The comment says the player's attacks are not played from the host yet. I'm removing that remark because it explains a limit rather than what the step does. The host is probably still not driving attacks, and the calls stay direct `EndAttack`s.

I want the damaged unit to be "ArtilleryLight_FR_0.5", so the saved game carries an artillery unit with partial strength. Infantry is already present through the turn 1 moves, so moving the wound to the artillery adds a unit type without a new test. Three lost fights with damage 2 leave the artillery at strength 2 of 8 and level 1, with its own 2 action points. The assertion becomes "unit FR ArtilleryLight case 0.5_Plain-Summer-0 strength 2/8 level 1 ap 2/2". The doc comment and the inline comment change to match. `First(...)` throws if the name is absent, so a renamed squadron fails loudly, not silently.

Any load-side test that compares against `_Game` just follows the new string. If a test elsewhere checks the infantry's wounded strength separately, it probably needs a look, since that infantry now stays unhurt. The headquarters regex and the save popup check stay as they are.